Loading a scene in the engine currently swaps scenes the moment it is called. In Unity the switch only happens at the end of the frame, so code that loads a scene and then keeps running (for example a restart that also resets time scale or music) behaves differently here than in the game. Scene loads should be deferred to the next frame, and the level tests still need a clean way to start directly in a named scene.

Right now the level tests set themselves up by calling SceneManager.LoadScene("Level_3"), "Level_6" or "选关", and then build the player, managers and UI objects straight after. They also assert on the active scene as soon as a button's onClick or a method like ui.Level() returns. Both habits rely on LoadScene switching at once. Once a load only takes effect on the next step, the setup objects made right after the call would probably be torn down when that step runs. So the setup needs an immediate reset into the named scene, and I use Engine.Reset for it. Going through LoadScene plus an extra step would not work, because objects created before that step would be swept away with the old scene.

For the navigation assertions, I add one Engine.Step after b.onClick.Invoke() and after ui.Level() and StartPass(), so the test checks the scene after the frame boundary, as Unity would. One edge case is the old list object. It was made in the previous scene and will probably no longer exist after the switch to "选关", so I create a fresh buttonces there and call StartPass on it. Other test files and the example program need the same treatment. The tests should pin down that the scene name or build index is correct only after the step, and that work done in the same frame as the load still runs.